The map-view state on GamePanel is held in a public field named just `t`, whose meaning is inverted from what a reader would guess: false means the map is open, true means it is closed. Game.BackMap sets it from outside the class, and the same name `t` is also reused for a local that holds the stage number shown in the timer. This makes the touch-to-start logic hard to follow and easy to break. The field should have a name that says what it means, and the two uses should no longer share a name. Behaviour must not change.

Today GamePanel keeps a public bool `t`. ButtonLook_Click sets it false when the look button opens the map, and Game.BackMap sets it true again when the map closes. The reset routine that clears the timer also sets it true. In the touch handler, a touch below 80% of screen height is treated one way when `t` is false: it calls g.BackMap and re-enables the look button after two seconds. When `t` is true, the same touch hides look and lookback and goes on to start the race. Because BackMap sets `t` true, the second check can also fire on the same touch that closes the map, as the existing comment says. A separate method declares a local `int t` for the stage number modulo 8, which shadows the field.

I'm renaming the field to `isMapClosed`. That keeps true meaning "closed", so every assignment and condition keeps its current sense. I'm not inverting it to something like `isMapOpen`, because that would mean flipping each check and each assignment, which risks changing behaviour in a pure rename. I'm also renaming the local to `stageNum` so it no longer shadows the field. The comment in the touch handler needs rewording to match the new name.

The field is public, so Game.BackMap has to change as well. I still need to search the project for any other reference to `gamePanel.t`, and for inspector or serialized data that might depend on the old name. A quick manual check should cover three things: opening the map and touching closes it and starts the race, the look button comes back after two seconds, and the stage label still shows 8 for a stage id divisible by 8.